The shared row generation behind the controlling overviews is getting a new switchable behaviour that another overview needs. The finance overview must not pick it up: its rows, sums and hidden zero-balance rows should stay exactly as users see them today.

FinanzRowGenerator hands its value collections, column definition ids, null-sum column ids, the row type FinanzpositionListBaseDto, the column value URIs and isNullSaldoHidden to the base constructor. The base is gaining one more boolean, so this call has to say where the finance overview stands. I am not certain what every other caller passes; that still needs a look. For finance the answer is off, so I pass false directly.

I could add a constructor parameter and let the overview's callers decide, but nothing in the finance overview needs to switch, so a hard-coded value keeps the signature and its callers untouched. I also prefer that every generator states the flag explicitly rather than relying on an optional default that is easy to miss. A test should pin down that the finance rows come out unchanged. It should cover isNullSaldoHidden on and off, and check that positions marked AnzeigenFinanzrechnung still appear without figures.